The per-group interaction state in the button bar (normal, focus, selected, selected-focus) sits in a field with an opaque two-letter name. That makes hover, press and image-selection logic hard to read and maintain. The field should have a descriptive name everywhere it is used, with no change in behaviour.

In this file, the image-index and image lookups for a group header check `group.nb` against `ItemState.Focus` and `ItemState.SelectedFocus` to decide whether to return the `FocusImageIndex` entry from `smallImageList`. The same field is read and written in other places. Mouse-down sets it to `Selected`, mouse-up compares and resets it, the hover setter switches between `Normal` and `Focus`, and the header painting and height code test it, including a bitwise test against `ItemState.Focus`. The name `nb` says nothing about what it holds, so I am renaming it to `state`.

This is a pure rename, so every reference has to move at the same time or the build breaks. That covers the field declaration on `ButtonBarGroup`, which I still need to look at, and any other access sites. A search for `.nb` across the project should confirm none are left. Nothing about the comparisons or the bounds checks on `FocusImageIndex` changes. Because only the name changes, focus images and hover styling behave as before.